Printing through a print solution always tags the print job with the general ledger summary report name ("GL_GLSumRpt"), whatever object is actually printed. Also, when building a report URL fails in an unexpected way, the error is swallowed and success is returned. Each print should carry its real object name, and unexpected failures should surface.

In the report-URL method, the catch block only handles one condition explicitly, returning result true with value "0". Any other exception falls out of the catch and reaches the normal return, which reports result true with whatever reportUrl holds at that moment, probably empty or partial. A real failure therefore looks like success to the caller. I am adding a bare throw after the handled case so that the known case still returns "0" and everything else propagates with its original stack. A bare throw is better than wrapping or logging because it keeps the exception intact. I still need to check that callers handle a propagated exception.

Further down, printCtr.SetVoucherName is hardcoded to "GL_GLSumRpt", so every print solution is labelled as the GL summary report. printSolutionDTO is already in scope, so I pass its ObjectName instead. I should check that ObjectName is always populated, and whether the comment about PrintCenerPrint still applies. Tests should cover two things: a non-GL solution sets its own voucher name, and an unexpected exception propagates while the handled case still returns "0".